This view model no longer builds against the current FilterableField. The type has been reworked across the filter view models: constructor parameters are renamed, there is no longer a reloadData parameter, and there is no ReloadData property to set in an initializer. Every filter here still passes reloadData: true, and the product filter still uses a ReloadData initializer. Bring the filter setup into line with the current API so it compiles again, while keeping the same set of filters, labels and predicates for every transaction type. Drop any imports that are no longer used.

Right now the constructor builds FilterableFields from a fixed base list and then adds more fields depending on the transaction type. The base list covers the start and end dates, the deposit, and a deposit-description text filter. The conditional fields cover customer, supplier, machine and destination deposit, each with a matching name or description text filter. After that come carrier, the fields that follow it, and a product filter that checks ProductTransactionRows for a non-deleted row with the selected ProductId. Every combo or date filter except the product one passes reloadData: true as a named argument. The product filter instead sets ReloadData = true in an object initializer. The text filters pass a positional true as their third argument.

The sibling view models are being moved to a FilterableField whose parameters are named predicate and fieldDisplayName. In them, the isTypeString argument is gone and no reloadData argument is passed. That makes it likely the reloadData parameter and the ReloadData property no longer exist. So every named reloadData: true here fails to compile, and so does the initializer on the product field. The fix is to stop supplying that argument at each call site. The predicate and the resource-key label stay exactly as they are. The text filters keep their positional true. The product field's initializer block goes away completely rather than being left empty.

I could also rewrite every call in this file to use the new predicate and fieldDisplayName names, as the other view model does. These calls are positional, though, so renaming them adds churn without changing any behaviour. Keeping them positional keeps this change small and focused on what actually breaks.

The risky part is behaviour. The date, deposit, customer, supplier, machine, destination deposit, carrier and product filters all asked to reload data when changed. The other view model still passes positional false, true to its date and deposit fields. That suggests a flag in that position might still govern something like reloading, but I can't tell from the call alone what those two booleans now mean. Before settling on the bare two-argument form, I need to check the current FilterableField constructor and its defaults. The question is whether changing one of these combo or date filters still refreshes the list, or whether the reload is now decided elsewhere. The MixedFilterString text filters already passed true as their third argument. I must confirm that position still means the same thing after the rework, because a changed meaning would silently alter how typed text is matched.

Housekeeping: the ERP.Domain.Entities using is probably unused here, since ProductTransaction and the other types resolve through the remaining namespaces. I'll remove it and rely on the build to confirm nothing still needs it. The NotifyPropertyChanged("FilterableFields") call stays where it is, raised once after all fields are added. Other view models that still use reloadData or ReloadData will need the same treatment. A project-wide search for both names should find them.

A test should build this view model for each transaction type. It should assert that FilterableFields has the same count and the same display names as before, so no field is dropped or duplicated. It should check that setting StartDate, EndDate, DepositId or ProductId filters a small in-memory set of transactions correctly, including the null case that lets everything through. It should also check that the product predicate ignores deleted rows. If reload behaviour is still exposed somewhere, the test should also pin down that changing a combo or date filter triggers a refresh.